Battles now take fallen units out of their troop and into a reserve, and a troop that loses everyone can vanish. Two battle tests still assume the loser always survives to march home, so they break or test the wrong thing. They should keep checking retreat and the end of a battle under the new rules.

The first test puts every unit of the weak troop at half its MaxHP, meets the strong troop, and expects the weak troop to head home: Tar_PoNum becomes -1 and the status becomes PREPARATION. Units that reach zero HP now probably leave the troop after battle. Starting at half HP, the weak side can lose whole units or be wiped out, and then it never retreats in the way the test expects. Raising the starting HP to three quarters of MaxHP keeps the weak troop alive long enough to lose and withdraw. That keeps the test about retreat. Changing its expectations to cover a wipe-out would blur that.

The second test checks, after the battle ends, that one side's Tar_PoNum is -1. A loser that is wiped out may no longer be there to have a target. I widen the assertion so it also passes when the troop's slot, SDataList[1].HeishiList[1] or SDataList[3].HeishiList[0], is null. I add a comment saying why. I still need to confirm that a wiped-out troop leaves a null slot there rather than being removed from the list.